Reading a scan board's CBB image back into a receiver card silently drops the register timing arrays whenever the card has none yet. If a register array on Scanboard02Info (for example DataTimeCntNumReg) is null or shorter than the block being read, the values read from the image never reach the card, and the array stays null or unchanged. A card that has been written out and read back should come back with the same register values, even when the target card had no arrays allocated beforehand. Otherwise round-tripping a configuration loses data.

The CBB reader calls a private helper, RegDataToScanBoard, once for each register array on receiverCard.Scanboard02Info. The calls cover DataTimeCntNumReg, DataTimeTotalUnitNumReg, DataTimeClkOutNumReg, OeTimeCntNumReg and the other OE timing registers, each with a word count and a start offset. The helper decodes that many little-endian words starting at the offset and copies them into the array it was handed. It returns void and relies on filling the array in place. When the array is null or its Length is smaller than the requested length, it allocates a fresh ushort[length] and fills that one. That fresh array only lives in the parameter, so the caller never sees it. Reading into a card with a null register array therefore decodes the bytes and throws them away.

The guard against null and short arrays is what breaks the in-place contract. The cleanest fix is to keep that guard and make the helper return the array it filled. Each call site then assigns the result back to its property. The other obvious option is a ref parameter, but these are properties on Scanboard02Info, and C# won't pass a property by ref, so every call would need a local plus an assignment. Allocating all the arrays up front in the reader would also work, but it duplicates the lengths already passed in each call and breaks as soon as someone adds a register. Returning the array keeps the length in one place per register.

Edge cases: when the existing array is long enough, the helper still copies into it and returns that same instance. Assigning it back changes nothing, so callers holding a reference to the old array see the same behaviour as before. When the array is longer than length, only the first length words are overwritten and the tail stays as it was, which matches the current behaviour. A short array is replaced by one of exactly length words, so its original extra contents are lost. That is acceptable because the image defines those words. The helper does not check the bounds of data against start + 2*length, and I'm not changing that here.

Every call in this reader has to take the new form with the assignment, so that none of them silently keeps the old in-place behaviour. The doc comment on the helper should say that a null or short array is replaced and that the caller must store the return value. Any other callers of RegDataToScanBoard elsewhere in the class probably need the same assignment; I'll search for them.

The test should round-trip through the real paths. Build a card with DataTimeCntNumReg set to a known three-word array and serialize it with ScanboardCbbData. Then take a fresh card, set that property to null, and read the image back with AddressCbbDataToScanBoard. Assert that the property now equals the original three words. That pins the null case, which is exactly the case that currently loses data. It runs against the script fixture the neighbouring P4 tests use and deletes the script afterwards.